Two geometry enums offer only the names Periodic and Other, but users reach for Cyclic (for a wrap-around range) and Arbitrary (for the catch-all comparison kind). Both names should compile and mean exactly the same values as the existing members, without breaking current code.

Today the range enum ends at Periodic = 2, whose comment gives its range as [r1, r2]. The comparison enum ends at Other = 2, described as "none of the above". There is no second spelling for either. Renaming them would break every caller and any persisted names, so I will add aliases instead: Cyclic = Periodic and Arbitrary = Other. Each alias takes its value from the existing member. This matches the aliases added at the same time elsewhere, Normal = Thin and Unknown = Null. The previous last member in each enum then needs a trailing comma.

Aliases sharing a value have side effects I need to check. Calling ToString or Enum.GetName on value 2 may now return either name, so any code that formats these enums, or round-trips them through text, probably needs a look. A switch cannot list both names as case labels, because they are the same constant. Tests should pin down that Cyclic equals Periodic and Arbitrary equals Other, and that Enum.Parse accepts the new names.